The casino UI looks up its messages with bare numbers such as 321 and 322. A reader can't tell which text a call shows, and a renumbered entry fails silently. These lookups should name the message they mean so the screens stay readable and easy to maintain.

The numbers reward list window sets its title with casinoMessage.GetMessage(321) and its explanation text with GetMessage(322). Nothing near those calls says what 321 or 322 is, so a reader has to open the message table to find out. The same pattern runs through the roulette and numbers screens, with 210–221, 311, 331–362, 413 and 414. I'll add a CasinoMsgNo set of named IDs, such as NUMBERS_REWARD_LIST_WINDOW_NAME and NUMBERS_REWARD_LIST_REWARD_EXPLANATION. Every call site then reads its intent and shares one definition.

A local constant per file would only scatter the mapping again. A shared enum or constant class keeps the numbers in one place. It matters that each name keeps its current value. The ticket list and the exchange list both use 311 and 362, so those need to map to the same named entry.

No behaviour should change. A test should check that each named ID resolves to the same text the old number produced.

GetMessage probably needs an overload or a cast to accept the new type. I still need to check that.